The PaintCode style kits no longer build. Several files import helper namespaces that don't exist. In the ShapeGroup22 drawing, the two shadow setups pass named arguments (color, blur, shadowOffsetScale, rotate) that match no method. I want the kits to compile against the one shared set of helpers and the shadow slot, so the icons draw again. The shadow comments should state the values actually in effect.

At the moment the ShapeGroup22 code sets up `Shadow1` and `Shadow2` with named arguments `blur:`, `shadowOffsetScale:` and `rotate:`. The shadow type takes `get(SKColor color, float dx, float dy, float radius)`, so those names resolve to nothing and the call fails to compile. The cleanest fix is to pass the same four values by position rather than rename them. That keeps the call in the form the other drawing code probably uses. It also avoids adding an overload whose parameter names would hide what each number does. Passing by position changes what the numbers mean, though. For `Shadow1`, the 1, 1, 0 becomes offset 1, 1 with radius 0, so `setBlurOfPaint` sets no mask filter. The comment saying "blur 1" would then be wrong, so I'll rewrite it as offset 1, 1 and no blur. `Shadow2` becomes offset 3, 3 with radius 5, and it stays invisible because its alpha is 0.

The helpers now live in `SollaBex.Model.PaintCode`. The files that import `SollaBex.Model.Helpers`, `SollaBex.Helpers` or `NativeInterface.Helpers` need their imports fixed. The calls written as `Helpers.Helpers.ColorFromArgb` collapse to `Helpers.ColorFromArgb`. A test should check that `Shadow1` holds dx 1, dy 1, radius 0 and leaves the paint's mask filter null, and that `Shadow2` holds 3, 3, 5 with alpha 0.